Under Mono, settings written to the registry are not stored right away; Mono keeps the registry in a file and writes it some seconds later. If the add-in or a test reads the settings store right after saving, or the process ends first, recent changes can be missing. Saved settings should be stored as soon as they are written.

At the moment the settings helpers write values under the current user's SETTINGS_REGISTRY_KEY (optionally with a subkey) through mRegistry.WriteToRegistry, and nothing forces them out. On Windows that is fine. Under Mono the registry is kept in a file and written a few seconds later, so a check made right after a save, or a process that exits soon after, can miss the values. I will add a small public routine that opens the settings key under Registry.CurrentUser and calls Flush on it. I will not flush after every single write, because a save often writes many values, and callers know when they are done.

The key may not exist yet, for example before the first save, so a Nothing key has to be skipped. Flush may also throw or be unsupported on some runtimes. Failing to flush should never break a save, so I use On Error Resume Next and clear Err at the end. Callers such as the settings save paths probably still need to call the routine once their writes are done. A test should save a setting, flush, and then read it back straight from the store.